Resetting a region's occupancy count from the client logs the "Resetting" event, but the reset never seems to reach the controller as an area occupancy command. Region occupancy resets should actually reach the hardware, and a test should prove it end to end.

In the Mercury communicator's region reset branch, `Event.Region.Send` logs the Resetting event first. Then an `EditingTag` is opened over `TagCmndState`, and only inside that `using` block is `TagCmndState` reassigned from `parentTag.AddChild(Tag.Value.Packet)`. So the editing scope wraps whatever `TagCmndState` held before, not the new child. The fields set next (CompanyID, ObjectID, DeviceType) land on a tag that the editing wrapper does not track. That is probably why the command never turns into an area control for the driver. The fix is to create the child before opening the `EditingTag`, so the wrapper and the field writes both point at the same new tag. I don't want to rework the rest of the block.

The test should send `Region_Reset_Count` with `ObjectType.AreaInfo` and ObjectID 0, which is how a region goes out to the controllers. It should then check that the fake `ScpDriver` receives an `AreaCtrl` command whose `CC_AREA_CTL` record carries `AreaCommand.SetOccupancy`. Delivery is asynchronous, so the test polls up to 200 times with a 100 ms delay between checks rather than asserting right away.